The transaction/position export returns wrong or no rows against our Oracle database and then fails while filling the confirmation file table. Filters that compare text columns with an empty string drop every row, the sub-branch client filter widens the result instead of narrowing it, and some generated SQL is rejected outright. Even when rows come back, copying them fails on column names the result set does not have, and "file exists" is always "No" because the check ignores the configured folder. The export should return the correct rows for the selected branches and fill every field correctly.

The method builds its SQL by string concatenation and runs it against Oracle, as `to_date` shows. Several filters are written as `cbatchno <> ''`, and the default settlement filters as `db_sys.tcash <> ''` and `db_sys.tfos <> ''`. Oracle stores an empty string as NULL, so any comparison with `''` is unknown and every row is filtered out. The check I actually need is `is not null`. I'll use that everywhere, including both default filter strings, so a caller who passes nothing gets a filter that lets rows through.

The head-office sub-branch loop appends `" or cClientid like '...%'"` to `lcSubbranchcode2` and `lcSubbranchho`. Dropped after other `and` conditions, a leading `or` cuts across the whole where clause and brings in rows from outside the date and firm. The first term needs to open with `" and ("` and the rest join with `" or "`, with a closing `" )"`. The close belongs in the branch that ends the list. There is a trap here: the nested `if` puts the `else` on the inner test, so at the last index neither branch runs and nothing would close the group. Merging the two tests into one `&&` condition sends the last element, and any element followed by a blank entry, to the `else`, which adds `" )"` and breaks. I'll merge the matching nested `if` in the `gaSubbranchcode` loop the same way so both loops behave alike. That does change when that loop's `else` runs, so it still needs a look. One edge case stays: if the very first entry is blank, the group still opens with that blank pattern.

Other syntax problems in the text: Oracle rejects `AS` before a subquery alias, so `) AS trnsumm` becomes `) trnsumm`. The select lists put `lcFilepath` straight in as `cBranchcode`. That drops a raw path into SQL with no quotes, and the branch should come from the data anyway, so it becomes `trnsumm.cBranchcode`. In the btstdata-based queries I still need to check that a `trnsumm` alias really exists in that scope. If not, that column reference will fail there.

Near the end, `") "` is appended right after the `in (...)` list. Because of that, the `nAETconf` and contract-range conditions land outside the parenthesized block they belong to. I'll move the append so it comes after those conditions, just before the optional `group by` and the `order by`.

Filling the result table reads columns that don't match the query. It reads and writes `cQuantity` where the column is `nQuantity`, and reads `contractnum` and `contractname` where the query returns `nContract` and `cConsname`. Each one throws when a row is copied. I'll correct the names in both places, including the row that resets quantity to 0. Finally, `File.Exists(lcFilename)` checks relative to the working directory. I'll check `Path.Combine(tcFilepath ?? string.Empty, lcFilename)` so the check looks in the configured folder and still works with a null path.

Tests should check the generated SQL: no `<> ''`, no `AS` before `trnsumm`, balanced parentheses for one, several, and blank-terminated sub-branch lists, and the `nAETconf` and contract filters inside the closing parenthesis. An end-to-end run should return rows only for the chosen branches, fill `nQuantity` and the contract fields, and report "Yes" for a file that exists in `tcFilepath`.